The FOPS and generic CALS tables each keep their own copy of the column-spec logic, and the two read colwidth differently. The generic one only strips trailing "*" and spaces, so a width such as "30mm" is not read and falls back to the default weight, while FOPS reads it as 30. I want one shared column behaviour for both, with FOPS output unchanged and generic tables honouring such widths.

CALS_ColSpec now replaces commas with dots and trims trailing '*' and spaces. It then parses with AllowDecimalPoint only, so any unit suffix, leading space or sign makes the parse fail, and Weight keeps whatever default it already has. The FOPS column spec instead drops trailing characters one at a time until the rest parses under NumberStyles.Float, and accepts only a positive result, otherwise 1.0. I want FOPS_CALS_ColSpec to simply derive from CALS_ColSpec, and FOPS_CALS_Table from CALS_Table. So the base class has to adopt the FOPS parsing exactly, or FOPS layouts would shift. Keeping the TrimEnd approach and listing known units would be narrower and would still break FOPS parity.

Parsing straight into Weight means a failed TryParse leaves it at 0, so after the loop I reset Weight to 1.0 explicitly, and the successful case returns early from the constructor. Edge cases: "0*" and negative values are rejected and end at 1.0, an empty or missing attribute gives 1.0, and "2,5*" gives 2.5. The summary should also say that a null node yields a default column. It is probably worth confirming that GetAttributeValue copes with a null node, since the FOPS table creates such columns. Tests should pin these weights and the "COL_000" default name.